frm_jalrinex does not build: several fields and properties of the partial class are declared more than once across its files, among them pa02 to pa10, some da84 flags and stufe2. Each member should be declared only once, with the form behaving as before.

This part of frm_jalrinex declares pa01 through pa10 as public Strings in one statement. The da84 statement declares the Boolean flags da84_OK, da84_cancel and the da84_ep_* flags POS, ZEP, FAKT, loe, ekt and gew. pa02 to pa10, da84_cancel, da84_ep_POS, da84_ep_ekt and da84_ep_gew are probably declared again in another file of the partial class. I am removing them here rather than there, because the other declarations probably sit next to the code that uses them. I keep pa01, da84_OK, da84_ep_ZEP, da84_ep_FAKT and da84_ep_loe, which stay single declarations in this file.

Before I drop each name, I still need to check that its remaining declaration has the same type (String or Boolean) and is also Public. Otherwise callers would quietly change behaviour or lose access. The same cleanup covers stufe2, kabpos_schreiben and sb_hinweis_texte in other files of the class. A clean build is the main test, and every use of the dropped names must still resolve to exactly one declaration.